The reinvestigation test for read records also checks that an unowned loupe is refused. To do that it writes the loupe count into the game's global item info and never restores it. The test should cover only the claim that a read (status Y) record plays with no reinvestigations left. Its name and comment should say just that.

Today the test does two things. It builds a page with no reinvestigations left and opens the record. It checks that the testimony scene loads, that the limit for 01_01_02 stays 0 and that one record is marked read. Then it sets C.GM().GameInfo.getItemInfo<ItemInfoDetect>().Rupe to 1 and goes back to the top page. It taps OnBtnAdd and csPopup.OnYes, and expects "ルーペが足りません。" with the limit still 0. That second half changes a global the test does not own, and leaves it changed for whatever runs next. It also tests a different rule from the one in the first half. If it fails, the name does not say which rule broke.

I will cut the test back to the first half. I will rename it to match, and make the comment say that a read record plays with none left. I will keep the assertion on (0, 1) for the limit and read count, since that is what shows the replay really was free. Restoring Rupe at the end would be the other option, but the test would still mix two rules. The refusal path should probably get its own test, with its own setup and teardown. I need to check whether one already exists before I drop this coverage.